The support form's view model reads poorly and no longer matches the form rules and the support draft it depends on. Several refusal reasons have names that don't say which field failed or why, such as "alias report", "excessive noise" and "criterion absent". The draft's operations for stamping a request, rendering it as text and clearing it have names that hide what they do. I want the view model to use refusal reasons and draft operations whose names describe the field and the fault. The form must behave exactly as it does now: same checks, same server-code mapping, same translated messages.

Today the view model asks FormulaireDuSupport to judge each field and compares the result against members of RefusDuFormulaire. ReponseExigee is true when the address passes and judging the reply with no reply given comes back as LaReponseEstExigee. The pseudo and account identifier errors show the messages for LePseudoEstInvalide and LIdentifiantEstInvalide, either after a failed attempt or when the server flagged that field. ChampDuCode turns the server's codes (string slots 954 to 962) into a pair of field and refusal. MessageDuRefus turns each refusal into localized text, with the bounds 3 and 20 for the pseudo, 8 for the identifier, 20 and 2000 for the message length, and 60 for the noise rule.

The problem is naming, not behaviour. RapportDAlias is really an invalid address. AdresseChargeRefusee is an invalid reply address. CritereAbsent is a reply address on one of our own domains. MessageVide fires for a message that is too short, not only an empty one. TapageExcessif means too many lines. Anyone reading ChampDuCode or MessageDuRefus has to go back to the rules to learn what each one means. The draft has the same issue. Empreinte registers the request and returns its key. EnTexte builds the copyable message. Epuiser clears the draft once the server confirms receipt, while the main window clears it on logout with Vider. Those two clears most likely do the same job, so they should probably share one name.

I will rename in place instead of adding aliases next to the old names. Keeping both would leave two spellings for every refusal and let the switches drift apart. The enum and the draft type are changing with this file, so every use here has to move at the same time. The new names follow one pattern: field first, then the fault, as in AdresseDeReponseRequise, PseudoInvalide, IdentifiantDuCompteInvalide, MessageTropCourt and MessageTropDeLignes. MessageTropLong already fits and keeps its name.

What must not move is the translation side. The key strings stay as they are, even where they no longer echo the enum name. AdresseDeReponseInvalide still maps to "demandes-support-erreur-reponse-chargee-refusee", and MessageTropCourt still uses "demandes-support-erreur-message-manquant" with 20. The Loc constants used for the pseudo, identifier, too-long and noise messages keep the same numeric arguments. ChampDuCode must stay one-to-one, with each slot tied to the same field as before. The null code and the fallback arm still return null, and an unknown refusal still gives an empty string. In the receipt branch, clearing the draft must stay in the same place, after _adresseDeLaReponse is set and before _tentative and the server refusals are cleared.

Outside this file, the main window's logout paths need to call the unified clear, and the enum and draft definitions need checking so that no member is left orphaned. Other screens that switch on RefusDuFormulaire probably need the same renames, which I still have to look for.

Tests should fix the mapping from each server code to its field and message text, including the arguments 3, 20, 8, 2000 and 60. They should check that ReponseExigee is true only when the address passes and the reply is required. Sending should build the request from the draft's registered key. After a received outcome the draft should be empty, and copying should still produce the message text with the game version and the outgoing reply address.